Several pipe-network prompts misbehave. When a user picks a connecting pipe to set an elevation and then presses Escape at the follow-up elevation-adjustment prompt, the result is a wildly wrong elevation instead of the pipe end's own elevation. The prompt helper also fails when a caller supplies no keywords. Selecting all objects of a given type uses a filter with an empty leading entry. Cancelling the adjustment should mean "no adjustment", keywords should be optional, and type selection should filter only by the requested type.

In the connection-pipe branch, the elevation is the picked pipe end's elevation `eA` plus whatever `PromptForElevationAdjustment` returns, and that value is added unchecked. The values -999999999.0 and -888888888.0 are probably what that prompt returns when the user cancels or gives no value. Either way, they end up in the sum and the elevation lands hundreds of millions of units off. I'll treat both as zero right where the sum is formed. I'd rather not change the adjustment prompt's return contract, because other callers may depend on those values. Instead this caller decides that cancelling means adding nothing.

The prompt helper sizes `addKeyWords` from `keyWords.Count` before the existing null check. A null keyword list therefore throws before the guarded loop ever runs. I'll size the array to zero when `keyWords` is null, so the later null check actually protects something.

`SelectionObjectsByType` builds a two-slot `TypedValue` array but fills only slot 1. The filter's first entry stays a default `TypedValue`, which is not a meaningful criterion. I'll shrink the array to a single entry that holds the `DxfCode.Start` type.

For tests, the slope-by-profile test should drive the Pipe keyword, pick pipe 104 near its start, and cancel the adjustment. It should then assert that `PromptForElevation` returns `GetPipeStartElevation` for that pipe, before continuing with the typed elevation and slope answers. The selection fix would also deserve a check that `SelectAll` by type returns the expected objects.